When a .reg export of image data is dropped on the import form of a computer that has no image data of its own, and the default-choice option is set to prefer imported values, the register grid should show the imported values. Today that fresh-computer case does not honour the chosen default.

In the import form's merge code, the branch that fills the Imp fields from the new data only runs when combinedData.Count > 0. The branch before it resets combinedData to an empty list, but on a computer with no stored image data the list is presumably already empty. So the fill is skipped, and the imported values never reach the fields that the default-choice logic reads. Removing the count check fixes this, so the branch runs whenever the earlier reset case does not apply. The comment there says values land in Imp fields whatever their source, and when they come from the computer, xDator still reads Orig fields from them. That suggests running it on an empty list is harmless, but I still need to check that the loop handles this case and does not assume existing rows.

The test pins down the fresh-computer case. It sets image data for a.jpg, exports it to a .reg file, and deletes it locally. It then opens FrmImportRegister, checks rbDefaultImported, and drops the file. Finally it asserts that row 0, cell 3 of dgvRegister holds "Blåmes\nYstad\n".